Many of the Designer's small modal dialogs repeat the same boilerplate in their designer code. OpacityDialog, PincodeInputDialog, UserBlockEditDialog, ToRmtCtrlAssignConfirm, RoomCombinerForm and others each set up an OK and a Cancel button by hand: dialog result, size, text, tab order and visual style. Each also sets the same fixed-dialog form options (border style, no maximize or minimize box, no icon, not shown in the taskbar). This duplication is tedious and easy to get subtly inconsistent. The dialogs should share one definition of this setup, while looking and behaving exactly as they do today.

In OpacityDialog's InitializeComponent, button_ok and button_cancel are configured property by property. They get DialogResult OK and Cancel, locations (122,100) and (203,100), size 75×23, tab indices 2 and 3, texts "OK" and "Cancel", their names, and UseVisualStyleBackColor. The form itself gets FixedDialog, no maximize or minimize box, no icon and no taskbar entry. The other dialogs I'm touching repeat this block almost verbatim. Only the two locations and the starting tab index differ, and cancel's tab index is always ok's plus one.

I'll move this into a shared DialogHelper in Designer.UI. SetupOkCancel takes both buttons, both locations, the base tab index and the OK button's result. SetupFixedDialog takes the form. I'm keeping the call sites inside InitializeComponent, even though the Windows Forms designer may not round-trip a helper call there. The alternative is a base dialog class, but that would change the inheritance of every form. RoomCombinerForm lives in the RoomCombineCtrl namespace, so it needs a using for Designer.UI. The helper must still assign Name to each button and must set cancel's tab index to base plus one, or tab order silently shifts.

The remaining dialogs not covered here still need a look for the same pattern. A test should open each converted dialog and assert the button properties match the old values. That means the DialogResult values, the 75×23 size, the texts, the locations, the tab indices (2 and 3 here) and the names. It should also check the form's FixedDialog border, MaximizeBox and MinimizeBox false, ShowIcon false and ShowInTaskbar false.